The per-speed result type that the resistance estimators return has a misleading name, and its fields have names like objectDispatcher, poolDispatcher and classDispatcher that say nothing about what they hold. Readers of the export code, the results grid and the propeller-matching code cannot tell speed from total resistance or power. The type and its fields should be renamed to describe the hydrodynamic quantities, with behaviour unchanged.

AppendResultRows takes an array of PrinterWrapperBridge rows, skips nulls, and writes fourteen cells joined by the separator. Every cell but the last is a field turned to text with ToString, and the last is used directly as a string. The field names carry no meaning, so the only way to know that poolDispatcher is total resistance is to follow where it is set. Code elsewhere divides estimate.Calculate(speed).poolDispatcher by the number of engines to get per-engine resistance, and that line is very hard to check. I will rename the type to ResultRow and its fields to speed, length_froude, volume_froude, bare_hull_res, appendage_res, air_drag, margin_res, total_res, effective_power, shaft_power, engine_power, beam_froude, trim and comments. The column order stays exactly as it is, so exported files and grid columns still line up with their headers.

A renaming tool would miss nothing, but I also want the names to match the resResult vocabulary already used, such as shaft_power and comments. So I am choosing the names by hand. The rename reaches the constructor and Calculate return types in each estimator, the array fields, the array allocations, the Rows.Add calls for each method's results, and the thrust-versus-resistance code. Any other references in files I have not changed still need a look. A test should compare an exported line from a known Calculate call before and after the rename, and confirm that the per-engine resistance value has not changed.